Editing a discount of type 4 (a by-day discount) in the discount edit form does not save a changed hours value. The type and title are written, but the new freeTime is silently dropped. The form also behaves badly in other ways. If no discount type is selected when saving, it can fail outright. If loading the discount types or the existing discount fails, the user gets no explanation, and saving stays possible. Edits to by-day discounts should persist, and failures should be reported clearly.

When the form saves an existing entry, it builds an update on Sys_Park_FreeList that always sets freeType and freeTitle. It then switches on the parsed type to append one value column. Case 1 appends freeTime from numeric_freeTime. Type 4 is among the types offered, since the type query takes ids below 5, but no case handles it. So a by-day discount falls through and its hours are never written. Type 4 uses hours the same way type 1 does, so I will add it as a fall-through alongside case 1. That is simpler than giving it a separate branch, and the comment should then say types 1 to 4.

Before parsing, the code calls SelectedValue.ToString(). If nothing is selected, SelectedValue is null and this throws. I will check for null first, warn the user, and return, so nothing is saved. The two load paths also swallow their exceptions with empty catch blocks. The type list is then left empty, and a failed detail load leaves an edit form that could overwrite a record with blank fields. I will show a message box in each case. When the discount itself fails to load, I will also disable btn_save. The insert path should probably get a look for the same type-4 gap.

A test should seed a type-4 row and open the form for that id. It should change numeric_freeTime, click save, and assert that freeType is still 4 and freeTime holds the new value. Message boxes need to be auto-answered so the test does not block.